When I cut a check box from a page and paste it into a group, it keeps the row it had on the page. If an option that was added to a radio button in the group already sits on that row, the two share a cell. The saved group layout then has one table cell holding inserts for two different elements or answers. Pasted elements should go below every row the group shows, options included, so nothing lands in a cell that is already taken.

Today the paste command's Execute hands the moved nodes straight to an AddItemsCommand with the target and index. The pasted controls keep whatever Top they had in their old container. In the group, the radio button's added option takes up a row. The check box from the page arrives with a Top that maps to that same row. When the group layout is written out, a td ends up with two insert elements that differ in name or answer.

I'll fix it before the add runs. I find the layoutable container, which is the target itself if it is one, and otherwise target.FindContainer(). I collect the Controls from the layout elements of every moved ILayoutable. Then I shift all of them by one offset, so the smallest Top lands at GetLastRow() times GridSizeY. Using one shared offset keeps the pasted nodes in the same rows relative to each other. Placing each node separately would break that. I use the container's last row because it counts the option rows too. A check of occupied cells would probably miss those. If there is no container or no control, I skip the shift.

The test builds a page with a text box and a check box, then adds a group holding a radio button. It adds an option to that radio button so the option takes the check box's row. It cuts the check box, pastes it into the group, and saves. Then it asserts that no td in group.Layout holds more than one distinct name/answer pair among its inserts.